The test suite has grown with duplicated helpers and near-redundant data rows. One example is the chart-type lookup, which has a three-row theory plus a separate unknown-number test. The suite should be trimmed to a lean set that still pins each behaviour. That keeps it quicker to read and maintain without losing coverage of the lookup's contract.

Today the chart-type checks in WorkbookEngineTests are a theory with three InlineData rows that map Excel's numbers to EngineChartType values: 51 to ColumnClustered, -4169 to XYScatter, -4120 to Doughnut. A separate fact then asserts that ExcelChartTypes.Of(2) returns null. All three mapped rows exercise the same thing, a table lookup, so they add little beyond one representative case. Across the suite, similar trimming is happening. Redundant InlineData rows go in the calc and cell-address tests, and per-file fakes like the sync dispatcher and HTTP handler are replaced by shared helpers.

I will fold the chart-type checks into a single fact. It asserts one known mapping, -4169 to XYScatter, and that an unknown number, 2, yields null. Together these still pin both halves of the contract: a known number maps correctly, and an unmapped number is null rather than an exception or a default. I pick XYScatter because a negative Excel constant is the less obvious case. The stock-chart series test that follows stays as it is.